In the spectrum analyzer control's band-power marker calculation, the two band-edge variables are called loIndex and hiIndex, but they hold frequencies (X values), not array indexes. A comment even admits that the names are misleading. This makes the band filtering and the power-in-band formula harder to read, and it invites mistakes such as using these values to index into the points array. Please rename them so the names say what the values are. Behaviour, including the values returned to callers, must not change.

The power marker code takes the centre frequency as specPoint from _powerMarkerFreq. It sets loIndex and hiIndex to specPoint minus and plus half of _powerMarkerBw. In mode 1 it overwrites them with bwpoints[1].X and bwpoints[2].X, each cast to int. It then loops over points, counting and summing those whose X falls within the closed range between the two values, and breaks once X goes above the upper one. The power-in-band formula scales by (hiIndex - loIndex) / divider, and the success path returns both values first in the object array. Every use compares or subtracts frequencies. Nothing indexes into an array with them, and the existing comment says outright that the names are wrong.

The fix is a plain rename to loFreq and hiFreq. I could keep the names and add more comments, but a comment that argues with the variable name is the very confusion I want gone. I could also work out real array indexes and loop between them, but that would change how band edges and points line up, and the ascending-order early break already keeps the scan cheap. A rename touches only the meaning of the names, not the maths.

Every reference has to move together: the two declarations, the mode-1 assignment, the inclusive range test, the break condition, the worked example in the band-power comment, the formula and the returned array. The comment in the mode-1 branch should drop its "despite the variable names" remark, because it no longer applies. The bounds stay inclusive (>= and <=) and the break stays strictly greater-than. These are locals, so callers see only the positions in the returned array, and those stay the same. Any caller code that names its own copies "index" probably deserves a look, but it is not part of this task.

A test should confirm that the output is unchanged. Using the comment's own example, three points at -30 inside a band 2000 wide with divider 1000, the band power should still round to -27. In mode 1 the returned edges should equal the truncated X values of bwpoints[1] and bwpoints[2].